The dispatcher that maps a requested name to its helper recognises only a few names today, ending with "MsgPlacardRead". A request for any of the other data sets falls through to the default branch and nothing of its own runs. Those sets are ConsumerOpenIds, Consumers, ConsumerOrders, MachineApply, MerchantParamSet, OrderProduct, Orders, PosMachines, Products, TeamApply, TeamOfferApply, UserAddress, Users, StoreChangeHistory, StoreStockChange, UserBack, UserCashRecord, UserLoginRecord, UserStoreChange and UserMachineData. Each of these names should start its own helper and return that helper's result, so callers can trigger them like the existing ones.

The method switches on a name string. Each known case sets ResultStr from a singleton helper's Instance.Start() and breaks. The last recognised case before default is "MsgPlacardRead". Any other name drops into default. So the twenty data sets I now need are simply not wired, and asking for them probably does nothing useful. The fix is to add one case per name that calls the matching helper's Instance.Start() and assigns ResultStr. That keeps the same shape as the cases already there. A reflection-based lookup from name to helper type would be shorter, but it would hide typos until runtime and break the plain pattern the file already uses. A short explicit list is easier to read and search.

Each new case depends on a helper class with a static Instance and a Start() that returns a string. I still need to confirm that all twenty exist with exactly those names and signatures. A misspelled class shows up at compile time, but a mismatched case string would quietly fall through to default. The matching is exact and case-sensitive, so the strings must equal what callers send. The default branch and the existing cases stay as they are.

I am also dropping the `using static Library.Common` import, as the other service file in this group does. Before I do, I need to check that nothing left in this file uses an unqualified member from Library.Common, or the build will fail. A test should send each new name and check that the matching helper's Start runs and that its return value comes back as the result. It should also check that an existing name such as "MsgPlacardRead" still routes as before, and that an unknown name still reaches the default branch.